When a player starts with no current track, the interfacer's startup runs on every frame instead of once. Values set after startup, such as the crystal total, get overwritten. Separately, a saved level whose BestTime is empty makes the world-progress update fail, so score and stars for that level are lost. Both should be handled cleanly.

In the initialization path, a null `PlayerProfile.profile.currTrack` returns early without setting `dataInitialized`. The routine therefore probably runs again on every frame and overwrites profile state like `totalGameCrystals`. I'll set `dataInitialized = true` before that early return so the no-track case counts as initialized. A null `currGame` would likely break the else branch in the same way, so I'll route it through the same exit.

In `updateWorldProgress`, the guards compare `InnerText != null`. An empty element like `<BestTime></BestTime>` gives an empty string, not null, so the guard passes and `int.Parse("")` throws. That aborts parsing of Score and BestStarsCollected as well. I'll compare against `string.Empty` for all three fields instead. A whitespace-only value would still throw, but empty elements are the case to cover now.

The test should check two things. First, with no track at start, a crystal total set after the first frames survives later frames. Second, XML with an empty BestTime still yields the level ID, score 700 and 9 stars, and `levelDataUpdated` is set.